The base command adapter keeps the running processor in a field named `bc`, which tells readers nothing. Meanwhile `ReflectionMethodCommand` declares its own `_processor` field. The base class should expose the processor under one clear, conventional name that every subclass shares, not a cryptic one shadowed by a duplicate.

`SyncCommand.Execute(ConsoleProcessor, Action<Exception>)` stores the incoming processor in the protected field `bc`, then calls the parameterless abstract `Execute`. On success it passes null to the callback; on failure it passes the exception. The name `bc` is opaque. `ReflectionMethodCommand`, which derives from `SyncCommand`, separately declares `protected ConsoleProcessor _processor`, so two fields can hold a processor. Only the base one is assigned in the path I can see. This probably means the subclass reads a field the base never fills.

I'll rename the base field to `_processor` and drop the duplicate in `ReflectionMethodCommand`, so the subclass uses the inherited field that `Execute` assigns. I prefer this to keeping `bc` and adding a property, since one well-named protected field is the least churn. Every other subclass that references `bc` has to be updated, and I still need to search the project for them. A test should run a `ReflectionMethodCommand` through the callback path and check that it sees the processor passed in.